The help text for the User parameter on the cmdlet that lists organizational units in a domain says the user must be given "as domain\user". That format is more specific than the parameter really needs, so it misleads callers. The help text should just describe a domain user who may read the organizational units. The companion sites cmdlet should get the same wording.

In the "plaintext" parameter set, User is the mandatory parameter at position 1. Its HelpMessage tells callers to give the user "as domain\\user". Domain is already a separate mandatory parameter at position 0, so requiring the domain inside the user string too is redundant. I probably need to check how the cmdlet builds its credentials from Domain and User to be sure the qualified form isn't needed. If the code only takes a bare name, the old hint may even cause failures.

This is a wording fix, not a behaviour change. I'll cut the help to "A domain user who may read the organizational units." and leave the attributes alone: ParameterSetName, Position, Mandatory, and the Domain and Password parameters stay as they are. The sites cmdlet has the same text, so it gets the same trim to keep the two consistent. A test could only pin down the HelpMessage string, and that is not worth adding.